The comments beside the Operate enum serialization code for the daily-ranking messages (SCDailyRankingRefresh_0x700, SCDebugDailyRanking_0x701, SCDailyRankingTypeRefresh_0x702) give member names that do not exist. They say None/Battle, Clear/Update and remove/add, but the code compares against Operate.OK and Operate.Error. A reader checking wire compatibility against these comments gets the wrong picture. The comments should name the members the code actually uses, OK for 0 and Error for 1, so the documented wire mapping matches the code.

The Write and Read paths for these three messages handle the Operate field the same way. Write emits field header 1 or 3 as a Variant and then checks operate2 against Operate.OK, then Operate.Error, and throws for anything else. Read takes an Int32 and switches on it. The logic is sound. Only the prose is wrong. Each comment names members that look borrowed from some other enum: None and Battle, Clear and Update, remove and add. None of these appear in the comparisons. Nothing here makes clear where those names came from. The fix is to take the names from the comparisons right below each comment.

I'm changing comments only. The wire numbers stay 0 and 1, and so do the throw-on-unknown behavior and the note that the field header is already written before the throw. Renaming the enum members to match the comments would be the wrong way round. Other code refers to OK and Error, and the members are what's real. I also keep each comment's remark about the throw and its timing, because that part is still accurate.

The same mislabeling shows up in the serializers for other messages, such as the buddy, convoy and achievement ones, so I'm correcting those to their real member names too. I'll check each comment against its own switch or if-chain rather than assume every enum is OK/Error. Some are not: the achievement Operation enum uses Acquire, Lose, Activate and Deactivate. No behavior changes, so no new test is needed. Existing round-trip tests, if any, should still pass, since writing OK must give 0 and writing Error must give 1.